The C11X5 plan-formula code still checks the positional two-number groups by their old Chinese enum member names. The choice-group enum now uses pinyin names such as DanXianDaDi and ZouXianDaDi, so this code no longer matches the enum. These groups must still show a forecast count and have their grouped result appended.

Right now the row loop resets IsFWGroupTemp. It then tests rulItem.ChoiceItemGroupName against EChoiceItemList_Group.分位两码冠亚和 and 分位两码第1和第5. For those two groups it sets IsFWGroup to true and the label to "注数", so the count of forecast numbers is shown instead of the numbers and the grouped result goes after the rows. The enum's members have been renamed to pinyin identifiers. I expect the old names no longer resolve, so this check probably breaks the build or no longer means anything. The same renaming is going through the SSC, SSL and C11X5 plan-formula files at the same time.

I will keep the logic as it is and only point the two comparisons at DanXianDaDi and ZouXianDaDi. The two tests are joined by OR, so their order does not matter. What matters is whether the new members really stand for the same two positional groups. I still need to check that against the enum. A test should confirm two things. Both DanXianDaDi and ZouXianDaDi set IsFWGroup and the "注数" label. Every other group leaves IsFWGroup false and the label empty.